ProDancers and the character customisation data are built in several places right now: the boot's global objects, the dance shop scene, the character customisation scene and the map's gacha. Each copy is partial and they disagree with one another. There should be one complete set living in the global objects, so that every scene reads the same pro dancers and character data.

The dance shop builder creates its own ProDancers child holding a single ALONZO entry and an empty fake array. Its only reason to exist is that the purchase analytics look up the partner's sex. Boot builds a second set with Alonzo, Aliana and PRO1. The character customisation scene builds a third, and the map's gacha builds yet another CharacterCustomisationGlobal just for its amulets. Once the global objects carry a single full set through CharacterObjects.AddGlobalObjects, the dance shop's local copy becomes a duplicate. Left in place, it could shadow the global one or make a second instance exist while the shop is loaded.

So I drop the dance shop's ProDancers and let it use the global one. The global set still has ALONZO with the alonzo type, which is what the analytics need. I still have to check how ProDancers gets resolved, probably through a singleton or FindObjectOfType. A test should load the dance shop, make a purchase, and confirm the analytics still find Alonzo's sex.